On Mono, printing through the print preview is broken. Once the printer dialog is confirmed with its own OK button, the document goes straight to the printer and the preview opens empty. The tests never catch this. They answer the printer dialog by setting its result instead of pressing OK, and they accept any recent PDF that holds the customer name, so a job printed too early, or printed twice, still passes. The print tests should act the way a user does. They should prove that the preview shows the expected pages, that nothing is printed until its Print button is pressed, and that exactly one PDF follows.

Today the test support answers the preview with PrintFromPreview, which invokes the tool bar's OnButtonClick for the first button and sets DialogResult to OK. The printer dialog in front of it is answered with Reply(DialogResult.OK), which closes that dialog without ever pressing its OK button. PrintedText(since, holding) then looks in /root/PDF for up to 60 rounds of 500 ms. It reads every PDF written at or after the given time with pdftotext and returns the first text that contains the customer name. That check is loose. It cannot tell a PDF printed before the preview from one printed by the preview's Print button, and it does not notice a second job.

The real fault sits in clsPrint. When Mono's printer dialog is confirmed through its OK button, it leaves a controller on the document that prints for real. The preview keeps that controller, so it prints immediately and draws nothing. I am fixing that in clsPrint by giving the document a plain StandardPrintController before the preview opens. The tests have to reach that path, so the printer dialog must be answered by pressing its AcceptButton. The dialog should not simply be given a result.

To show the bug is gone, the preview answer has to observe two things before it presses Print: how many pages the preview drew, and how many new PDFs exist at that moment. So PrintFromPreview becomes a factory. It takes the PDF list from before the click and a list to record into, and returns the answer for the preview. Drawing happens asynchronously. The answer therefore pumps messages with Application.DoEvents and reads the PrintPreviewControl's private page_infos field, trying up to 40 times with 50 ms pauses. If the field never fills, it records 0 pages, and the assertion then fails plainly instead of hanging. The field name is an implementation detail of Mono's control, which is probably acceptable because these tests only run on Mono. It is the same kind of reflection already used for OnButtonClick.

For finding PDFs, timestamps are the fragile part, so I am dropping them. PrintedPdfs waits until lpstat -o reports no pending jobs, again up to 60 rounds of 500 ms, and then lists /root/PDF. It returns an empty array when the directory does not exist yet, as on a fresh machine. The test takes a snapshot before the click, and that snapshot is compared with the snapshot at preview time and after it. PrintedText then only needs to run pdftotext on one known file. Running a tool and reading its standard output is now needed in three places, including XDoTool in SaveFetchTests. So it becomes a shared Output helper, and XDoTool uses it.

The callers change with this. In the evaluate print test I expect {3, 0}: three pages shown and nothing printed yet. After that I expect a single new PDF whose text holds the customer and has three form feeds, and the form should still be visible and enabled. In the spec sheet test I expect {1, 0} and a single PDF with the registration numbers. Both still expect two dialogs answered.

The single-PDF assertion is what rules out a double print, in which the premature job and the Print button both produce output. The zero-before-Print check rules out the old early print. The page count rules out an empty preview. Together these cover the regression in a way the old content search could not.